The CCB-18 form PDF, unlike its detail report, has no test coverage of what it prints: nothing checks that the comments saved in a division's header show up on the form. Separately, the CD-9400 check for the child's name is loose, since a bare surname matches wherever it appears. Both report tests should confirm that the real content lands on the page.

The J119/J120 test currently checks the CCB-18 detail report for "Kid" plus the tag and "Kim", then saves a CD-9400 header for division 1 and checks that the CD-9400 PDF contains the surname, "8", "@", "A" and the agency name. Nothing covers the CCB-18 form itself. As I understand it, the form's layout binds only the comments column of the division's saved header, so the comments are the only thing worth checking there. I'll post to /Reports/CCB18Report/SaveHeader/1 with a contact person and a comment tagged with T, then render DisplayReport for division 1, February 2026, with a date submitted, and assert that the comment text appears. Checking the contact person would fail, because the layout probably doesn't print it.

The CD-9400 assertion on "Kid" & T alone would pass even if only a stray surname showed up. Asserting "Kim Kid" & T ties it to the full name as the CD-9400 lays it out, first name before surname. This is worth a check against the report layout before I rely on it. The header is saved before the report runs, so the test doesn't depend on what earlier tests stored for that division.